Tests that only need to poke a private serialized field, or read one back, still have to go through the stage scene builder to do it. Even control and collision tests that build no stage pay that cost. Every test should reach these reflection helpers directly from its shared test base.

Right now the obstacle helper and the wall-blocks setup in the hero tests call StageScene.SetField to set _obstacleType, _damage and _blocks. The same pattern runs through the combat, stage, control and field tests, along with StageScene.Get. Field access has nothing to do with building a stage. It only lives on StageScene for historical reasons, which ties unrelated tests to that class. FieldScene already calls a bare Set(...) for multi-field writes, so the natural home is GameTest, which every one of these classes derives from. I still need to check exactly where Set is defined. I could keep forwarding wrappers on StageScene, but that leaves two ways to do the same thing.

In this file the edit is small. The three StageScene.SetField calls become plain SetField, and they resolve through the inherited base. Calls such as StageScene.Body, Press and Play stay where they are. The other test files need the same rename. The helpers' behaviour, including how they find private fields, should not change, so the existing hero, stage and control assertions serve as the check. No new test is needed.